The marketplace tests cover GittiGidiyor and N11, but nothing checks how PTT AVM orders are read. A change in how PTT AVM order lines are grouped, priced or totalled, or in how a bad login or a day without orders is reported, would go unnoticed. I want tests that pull a January range through the PTT AVM engine and check the order numbers, customer and cargo details, row stock codes and prices, and the per-rate VAT totals. They should also check that a wrong password is refused with its message and that a day with no lines is reported as "no record found".

The engine is built with PTTAvmEngine.Create(), given a user for Marketplace.PTTAvm through the shared User helper, and then GetData(from, to, null, null) returns orders. PTT AVM probably reports order lines per day rather than whole orders. So the engine has to walk the days in the range and gather lines into orders. That grouping is what I most want pinned: two orders, PTT-90001 and PTT-90002, in that order, with the first carrying two rows. The second row's stock code is a barcode-like value, 8690000000028. That probably means some lines have no seller stock code and the barcode is used instead. I will assert it as given rather than guess the rule.

On the first order I check Cari_Adi, Siparis_Durumu, Tc_No and KargoFirmasi together as one tuple, and the first row's Fiyat 100 and Tutar 240. The larger point is the VAT breakdown. The order mixes rates, so Matrah20 200 with Kdv20 40, Matrah10 50 with Kdv10 5, and FaturaToplam 295 show that each line lands in the right rate bucket and the total is base plus tax. Tutar being 240 against a price of 100 suggests it is quantity times price including VAT. That is exactly the sort of thing a refactor could quietly break.

Failure paths get their own test. A wrong secret should fail with a message containing "şifre hatalı". I use ThrowsAny because the exception type for that path is not one I want to fix here. A range with no lines, June 2023, should throw RalvaroException with ErrorCodes.KayitBulunamadi rather than return an empty list. Both tests depend on the test double answering for PTT AVM with the January lines and rejecting "wrong". That fixture probably needs extending alongside these tests, and I still need to look at how the existing marketplaces' fakes are wired before adding it.